The CcxLinkHealthStatus enum carries duplicate, later-added members that overlap the original Poor/Okay/Good values. Code using them splits one link health across two names. The UI signal indicator and diagnostic counts should use the single canonical set of statuses, so health is classified consistently.

Right now SignalStrengthIndicator keys both StatusColorMap and StatusLevelMap on CcxLinkHealthStatus.OK for the middle tier, orange and level 2. The enum also declares Okay, and OK is a separate member numbered 8, so they are distinct values. Any status reported as Okay is probably missing from both dictionaries, and the indicator can't colour or size it. The extra members CcxModerate, CcxOffline, CcxStrong, CcxWeak and OK go away from the enum, so I key the middle entry on Okay and leave Poor and Good unchanged. Adding a second entry for OK would only keep the duplication going.

Other users change too. The diagnostic counts move from CcxStrong, CcxModerate, CcxWeak and CcxOffline to Good, Okay, Poor and Offline. Offline gets no entry in these two maps, so the indicator's handling of it, and of unknown values, still needs a look. A test should check that Okay maps to orange and level 2, Poor to red and 1, and Good to green and 3.